The `show` command only lists active screen objects that have label text or public onClick handlers. Screen parts (AbstractPrefab components) with neither are left out entirely, so a script cannot confirm that such a part is on screen. `show` should always list active screen parts, even when they have nothing else to report.

For each active object, `show` builds a `parts` list from its labels' text and from its components' public parameterless methods whose names start with "onClick". It prints the object's name only when `parts.Count > 0`. An AbstractPrefab that is a structural screen part with no labels and no handlers therefore never appears. When checking which screen parts a scene brought up, that missing line is easy to read as the part not being there at all.

I am widening the print condition. An object is also printed when any of its components is an AbstractPrefab, and for such a part with nothing to report the output is just its name followed by a colon. I am not printing every active object, because the output would fill with plumbing. Objects with labels or handlers keep printing exactly as before. The header comment needs the same correction so it describes the new rule. A test should check two cases: an active AbstractPrefab with no labels or handlers is listed by name, and a plain object with neither stays out.